The browser talks to the KZR service through its own copies of the service's types, and they no longer match the contract the service publishes. For example, OrgPrihlasAIFO is typed as returning a bare Status, while the service returns a richer result. The client should use the service's shared contract types so that requests and answers deserialize correctly and the two stay in step.

Today FactoryClient derives from ClientBase<IFactory> and implements IFactory using types pulled in through Syvafen.Browser.Code, Syvafen.Browser.IdmService and Syvafen.Browser.KzrService. That means every parameter and return type other than string and Guid comes from the browser's generated proxy. OrgPrihlasAIFO is declared to return Status, which does not fit what the service contract actually returns. I will point the usings at Syvafen.IDM.Business, Syvafen.KZR.Connector and Syvafen.KZR.Connector.Business. That lets PrihlasovaciToken, IFactory and the filter and result types resolve to the shared contract, and OrgPrihlasAIFO can return OrgPrihlasAifoResult. I keep the class in the Syvafen.Browser.KzrService namespace so that WSConnector and other code that still reach FactoryClient there keep compiling. I also make the class partial, probably so that extra members can live in a separate file.

The ripple effects matter. Callers hold an IdmService.PrihlasovaciToken, so they need a way to produce the shared token type. The token classes share a data contract, so a round trip through DataContractSerializer in the connector should work. The shared lists are List rather than arrays, so .Length becomes .Count. Enum members are renamed too, for example EnTypCislaDomovniho._1 becomes BudovaCP. Any caller of OrgPrihlasAIFO that expected a Status still needs a look. A test should check that the converted token keeps every field, and that an OrgPrihlasAIFO call and a ROB search deserialize into the new types.